Fetching an asset crashes with a null reference when one of its lookup attributes, single or multi-value, points to a dictionary definition that cannot be found among the loaded dictionaries, or to a value id missing from that dictionary. The asset should still load, and the affected attribute should simply have no display value.

In GetAssetQueryHandler, single-value lookup attributes get their StringValue by finding the dictionary whose Id matches attribute.Attribute.DictionaryDefinitionId. The code then dereferences .Values on the result, takes the value matching DictionaryValueId, and dereferences .FullPathValue. Both FirstOrDefault calls can return null, so a missing dictionary or a stale value id throws and the whole query fails. Multi-value attributes have the same problem: they read .Values from a possibly null dictionary, and that list is passed to Join, which would probably throw an ArgumentNullException.

I'd rather keep this local than filter attributes out or throw a domain error. For single values, null-conditional access lets StringValue end up null. For multi values, I'll check vals and use string.Empty when the dictionary is missing. When the dictionary exists, the existing Join already drops ids it cannot match. Tests should cover a missing dictionary for both attribute kinds and an unknown value id for the single-value case, and check that no exception escapes.